The export-to-table feature in the server GUI fails silently, and it can break in ordinary use. If the text in the set field holds no comma, the export throws and nothing happens. Errors are only written to the log, so the user sees no reason why no file appeared. The query file it reads, and the output file when writing fails partway, can also stay open and locked. I want the export to accept a value without a watched part, to release the files it opens, and to tell the user when it fails.

Today the export opens the query file with a StreamReader, reads it with ReadToEnd, and never closes it, so the handle stays open until the reader is collected. In the writing method a StreamWriter is created and closed only at the end of the try block. Any exception while writing rows skips sw.Close(), and the output file probably stays locked. The catch blocks of both methods only call Log.Error, so the user gets no feedback.

The crash with a single value comes from txt2set.Text.Split(',')[1]. When the text has no comma, the array has one element and the index throws. I'll use ElementAtOrDefault(1) with a fallback to "", so that a missing watched part becomes an empty string rather than an error. Index 0 always exists after Split, so that one can stay as it is. An empty textWatched then flows into the rest of the row handling. Whether an empty watched marker gives sensible output there still needs a look.

For the reader, closing right after ReadToEnd is enough, because nothing between opening it and reading can throw. For the writer I'll wrap it in a using block, so it closes on both success and failure. That covers the exception path, which a trailing Close() cannot. Both catch blocks also get a MovingPicturesHelper.ShowMessageBox call with the exception message and the title "Export to table". This matches how the other features handle failures: remove duplicates, provider backup and recording backup all surface their errors the same way.

A test should check four things. Text with no comma exports without throwing. A failed write leaves the output file free to delete or reopen. The query file can be rewritten straight after an export. A forced failure should produce one message box with the exception text, and the log entry should still be written.